In state 94, when the update payload from the network is empty or does not hold exactly one entry per card, the update panel stays on screen with no cards in it. A rejected payload should close the panel, so the table is not left showing an empty update view.

Right now the system creates the "Update" asset before it validates the data. In the branch that reads `get_update_data`, it simply returns when `update_cnt <= 0` or when `Get_Card_cnt()` differs from `update_cnt`. Nothing undoes the panel on those returns, so it stays open and empty. The comments even describe this as the intended result. One fix would be to validate before creating the panel. However, creation happens once, ahead of the state 93 branch and the later branches, and moving it would rearrange that shared setup. I prefer to call `close_update()` on both early returns. That way the teardown follows the same path as a normal close. I still need to confirm that `close_update` is safe to call at that point, when no slots have been filled yet. I will also reword the two comments.

The state 94 test should loop over counts 12, 11 and 0. For 11 and 0, it should assert that the canvas has no children and that the game state ends at 23. For 12, it should check that "UpdateNext" is active, "UpdateCur" is inactive, there are 12 slots, and the last tile is "Card_Code1_31".